In the main menu, pressing Escape acts as if the player were in a level. It can pause the game, stop time and bring up the HUD, instead of cancelling the key-binding prompt or leaving the menu alone. The main menu should keep running and stay usable, including loading a tutorial afterwards.

Right now the main menu scene builds a PC1 as the settings holder. It sets no load delay, turns off its GUI and HUD, and points its bind pop-up at the menu's. That PC1 still behaves like a live in-level player, so it probably handles Escape itself: it pauses (timeScale drops) and turns the HUD back on. My fix is to hold the menu's PC1 in its opening sequence by setting OpeningSequence to true in the scene setup. That way it neither plays nor pauses, and Escape belongs to the menu. Adding a menu special case inside PC1's Escape handling would spread menu knowledge into the player. I still need to confirm that OpeningSequence gates both pause and HUD toggling, and that loading a tutorial clears it.

The test needs to pin down several things. Escape during key binding should close BindPopUp without pausing, and Time.timeScale should stay at 1. After cancelling out of settings with changes discarded, a second Escape should not bring HUDMaster up. A tutorial ("Movement") should still load and become the current scene.